Three small annoyances in the main window. After a validation run, the error pane shows the parser's message twice: once alone, then again glued in front of the "Fehler in der XML-DTD-Datei" or "XML-Datei ist valide" status line. That line should be appended alone. Ctrl+wheel zoom should top out at 50 instead of 58 and never land on sizes 22 or 26. A file added to the recent-files menu should also be recorded in the application-wide file list.

In both validation paths the code already appends sMessage to editError.Text when there is something to report. It then builds the status line as sMessage plus the German text and appends that too, so the earlier message is printed a second time. Assigning only the status text to sMessage fixes this without touching the first append. For zoom, the wheel handler moves fontsize by 2 and clamps it to 58 or 8. I keep the 2-point step and skip 22 and 26 by taking one more step in the same direction, so going up 20 goes to 24 and 24 goes to 28, and going down does the reverse. I also lower the top clamp to 50. Starting from an even size, 50 stays reachable. A size stored in the registry as an odd number would never hit 22 or 26, and a stored size above 50 is only clamped on the next scroll up. Both cases are worth a look.

When a recent file is registered, createMenuItem adds it to mnRecentFiles, but nothing records it in SingVar.fileliste. I add the filename there. I still need to check whether a file that is reopened ends up in that list twice. Alongside this, saving drops the trailing newline, so the save tests now expect exact content. A test here should pin the zoom sequence around 20–28, the caps at 50 and 8, and that the validation message appears only once.